When a client logs in, any alert notices the server holds for that user (for example "Markets open at 09:30 New York time") are not delivered or checked through the mellaRex client. A successful login should pass these alerts to the client ahead of the login answer, so users see them.

Right now the login test calls Start() and checks that the ConnectionResponse has ErrorCode 0; nothing shows that alert notices reach the client. I want the server to send its configured alerts right after a successful validation. In the raw-protocol test helper, a successful ValidateResponse must then be followed by one AlertNotice read per entry in data.Alerts. A failed login should send no alerts. On the mellaRex side, each notice should become its own line on the answers stream, probably typed RedAlertMessage with a Text field, and it should come before the ConnectionResponse line.

I start the run directly instead of through Start(). Start() probably expects the ConnectionResponse as the first answer, and that no longer holds once the alert comes first. The test should check the alert text, then ErrorCode 0 on the ConnectionResponse, and it should still check that a wrong password returns -2.